The line-classification enum is used throughout the converter under an unclear alias, Copyright_LorriVik_g1231, which hides what it is. Call sites should use the real enum name, LineType, directly so the code reads clearly. The unclear alias should be dropped once nothing depends on it, with no change in behaviour.

Right now VariableConversions.ConvertAutoPropertyToField takes its declarationKind parameter typed as Copyright_LorriVik_g1231. When it turns an auto-property into a field, it assigns Copyright_LorriVik_g1231.FieldDeclaration. That name is a global using alias for ICSharpCode.CodeConverter.Util.Completion.LineType, which already has a second alias, LineKind. So the name says nothing to a reader, and there are two aliases for one type. I'll use LineType in the signature and in the assignment. Since it is the same type, callers passing a ref of the enum still compile and get the same values.

I could switch everything to the existing LineKind alias. Using LineType itself is plainer, though, and matches how StatementSupport.GetLineType is named. Other files reference the old alias too, for example the method-logic and header-type checks in Copyright_LorriVik_g2661, so those need the same rename. Only after that can the global using for Copyright_LorriVik_g1231 be removed. I should search for leftover references before removing it. If one is missed, the build simply fails, so there is no risk of a silent change. No new test is needed. Existing conversion tests for auto-properties becoming fields, including the override handling, should still pass unchanged.